There is currently no way to open an exam that was saved earlier. From the start screen, a user should be able to pick a saved exam file and view it in either the 12-lead screen or a single chosen lead. The screen should show the file name and BPM, just as it does after receiving an exam. Files that are not a saved exam should be refused with a message. The aVL and aVF leads derived from a loaded exam come out wrong and must match the real-time screen. Images captured of a screen under Mono currently lose the controls nested inside it.

Right now `calculaDerivacoes` builds leads 0 and 1 from `Parametros.Param_Plot.canalECG`. For leads 2 and 3 it mixes in `Parametros.Derivacoes.canalECG[0,indice]` and `[1,indice]`, which is a separate two-dimensional array. `RecuperaAmostrasECG` fills the jagged `Param_Plot.canalECG`. `Derivacoes.canalECG` probably holds leftovers from some other path, or nothing at all, when an exam comes from a file. So aVL and aVF come out as garbage, or as data from an earlier exam. The comment already says leads 2 and 3 are channel 0 or 1 minus half of the other channel. I'll take both terms from `Param_Plot.canalECG` so that aVL = I − II/2 and aVF = II − I/2, as in Form1, and update the comment to say so.

To load an exam, I want the new start-screen flow to reuse the pipeline Form6 runs after a transfer. That flow goes through `RecuperaAmostrasECG`, `calculaDerivacoes`, min/max and gain/offset. The only missing piece is getting the bytes back into `ParametrosComuns.dadoFrames`. The file is the same buffer that `gravaArquivoECG` writes, so reading it is just `File.ReadAllBytes` and a length check against `dadoFrames.Length`. I prefer that check to a hard-coded number because the layout is defined by that buffer. If the length differs, I return false and leave `dadoFrames` untouched, so a bad file can't damage whatever exam is already loaded. A missing or locked file will still throw from `ReadAllBytes`. The dialog only offers existing files, so I'm leaving that case alone.

For capture, `DrawToBitmap` on Windows includes child controls, but under Mono it draws only the control itself. I'll add a recursive helper that draws each child at its offset plus the parent's origin, then does the same for that child's children. Index 0 in `Controls` is the top of the z-order, so I iterate from the last index down, which paints the front-most control last. On Windows this just repaints the same pixels, so one code path works on both platforms. Callers still need a look to confirm they pass an origin matching where the parent itself was drawn.

Other parts of this work: Form2 gains the open-exam button and a lead combo box. It resets `valorMax` and `valorMin` before computing the scale, sets `nomeArquivo`, and either opens Form3 or decimates the chosen lead for Form9. The capture helper needs the added `System.Drawing` and `System.Windows.Forms` usings here.

Tests should use a synthetic 8100-sample, 8-channel file with a beat every 400 samples. Opening it in 12 leads should show "Arquivo Lido:", the file name and BPM 75, and `canalECG[1][201]` should be 1000. With I = 400 and II = 1000 during a beat, leads 2 and 3 should come out as −100 and 800, which pins the formula fix. The single-lead path should show "II", the name and the BPM, and TERMINAR should return to Form2. A short file must be refused without changing `dadoFrames`.